The gift notification delay is converted to seconds by squeezing it through a 32-bit integer before passing it on as a long. A very long delay could overflow and be scheduled wrongly. The delay should go straight through as whole seconds, still truncating fractions.

Right now the gift notification takes `notifyAfterTimeSpan.TotalSeconds`, a double, and casts it first to int and then to long before handing it to `LocalNotification.SendNotification`. The int step adds nothing, because the parameter is already a long. It also caps the value at the int range. Past that range the result of the conversion is not meaningful, so the notification could get a garbage or negative delay. Casting the double straight to long removes that limit and keeps the same behaviour for every value that fit before.

Truncation still holds. Converting a double to long drops the fraction toward zero just as the int conversion did, so the existing comment about 899.7 becoming 899 stays accurate and can remain. Negative or zero spans truncate the same way under both casts. Other call sites that schedule notifications probably use the same double cast and are worth a look. A test should check that 899.7 seconds still yields 899, and that a span larger than int seconds passes through unchanged as a long.